The notification routing in WindowsNotificationService matches module signatures against raw GUID strings inline, and the module exception classes hard-code error codes such as 3000. These magic values are repeated, hard to audit, and easy to mistype. Each signature and error code should be defined once, by name, in a shared place.

Right now the switch in WindowsNotificationService compares the incoming signature against four literal GUID strings. Each case publishes a specific Prism event: driver-up, agent, diagnostic or energy management. Anything else falls to the default branch, which, per the comment, routes to the test event. A typo in one of those strings would not fail to compile. It would quietly send that module's notifications to the default path. The same GUIDs probably appear wherever modules are registered or validated, so they can drift apart. I'll reference named constants in a ModuleSignatures class under ControlCenterSollelor.Constants instead. The names are UuidModuleDriverUp, UuidModuleAgent, UuidModuleDiagnostic and UuidModuleEnergyManagement.

They must be `const string`, not `static readonly`. A C# switch case label needs a compile-time constant, so readonly fields would force an if/else chain. The exception codes get the same treatment through an ErrorCodeException class. Its values must stay numerically identical to 3000, 3001 and 3002, because callers may depend on them. Other literal uses of these GUIDs elsewhere still need a look. A test should send each of the four GUID values and assert that the matching event is published. It should also check that an unknown signature still reaches the default branch.